Scripts have no way to play an Animator state on an object and pause until it finishes. We need an "anim" command that starts a named state on the target's Animator and holds the thread until the clip ends, so cutscenes can sequence animation with later steps.

The script runner probably handles commands like variable assignment and object-targeted commands via the Obj(n) suffix, but nothing drives an Animator. I want "anim <State>" with an object target to find the Animator on that GameObject, play the named state, and block the script thread until the state's clip has run its length. Only then should the next line run. Waiting on the normalized time of the current state info seems more robust than a fixed timer. It also has to cope with the state not being entered until the next update. A missing Animator or unknown state name probably should not hang the thread forever; that still needs a look.

The test needs engine helpers to add a state with a clip of given length, so EngineHost probably gains AddAnimatorState and MakeAnimationClip. The test uses a 0.5 second clip. At 0.45 seconds the state must be "Jump" and [a] still unset. After another 0.1 seconds [a] must equal "1". This pins both that playback actually started and that the wait ends near the clip length, not earlier or much later.